Under Mono, the email settings view inside the document options pages lays out wrongly when the screen font is larger than the design font. The drop-downs get stretched so that they sit under their "change" links. The table's columns should scale with the font so the drop-downs and links stay side by side.

The view is designed at an 11x24 font. When the screen font differs, autoscaling resizes the child controls of the view. It does not resize the absolute-width ColumnStyles of layoutPanel. At the width the document options pages give this view, the fixed columns take up almost all of it, and the drop-down column is left with nearly nothing. Mono then stretches the drop-downs so they overlap their "change" links. The fix is to override ScaleControl, call the base first, and then multiply each Absolute column's Width by factor.Width. I only do this when the BoundsSpecified flags include Width, so a height-only scale pass leaves the columns alone. Percent and AutoSize columns already follow the control size, so I leave them untouched. Hard-coding wider columns would break at other font sizes, and changing the design would not fix the scaling path, so I prefer the override.

ScaleControl can run more than once, for example if the font changes again. Each pass should carry only the incremental factor, but that is worth checking. I will also add a comment on the override so the workaround is not later removed as redundant. A test should load the view at a larger font and check two things: each Absolute column width has grown by the width factor, and every drop-down's bounds do not overlap its link.